In the Tectonic Strike skill, the local variable that holds the aftershock area effect has a joke name, badumTss, that says nothing about what it is. Rename it so the aftershock logic reads clearly to anyone maintaining the skill. Behaviour must not change.

In this block the code fetches an area-grow object from S_CombatManager.GetAreaGrow(). It initialises it at the struck character's position with _aftershockArea, a 0.3 duration, the owner and aftershockDmgInst, and passes the hit target in an exclusion array. It then plays the AreaStrike VFX and attaches an OnTargetHit listener that calls OnHit with the dominant damage type. All of that is fine. The only problem is the local name badumTss. It hides the fact that this object is the aftershock, which the comment and the surrounding variables (aftershockAttackDamage, aftershockDmgInst) already use as their theme.

I'll rename it to aftershock so it matches that vocabulary. I prefer that over something type-based like areaGrow, because it says what the object does in this skill. The variable is local and used only in the Init call and the listener hookup, so nothing outside the method needs to change. I need to update every use within the method and confirm the new name doesn't shadow anything already in scope. No test is needed beyond checking that it compiles, because the runtime behaviour stays the same.